In the quest reward paths that spawn the "get Mergemon" effect, the small int array passed to the effect through GetMergemonData is named SetInbreedingSlot. That name suggests inbreeding-slot logic. The array really carries a Mergemon id and a count. The misleading name makes these reward paths hard to read and maintain, so the variable should be renamed to say what it holds. Behaviour must not change.

In both places in Quest_Script, the code instantiates EffectManager.instance.OB_GET_Mergemon and builds a two-element int array, either { Item_Quest, 1 } or { Merge_Mon_Get, 1 }. It then sends that array to the new object with SendMessage("GetMergemonData", …, DontRequireReceiver). The local is named SetInbreedingSlot, which is probably left over from some slot-setting code and has nothing to do with what this array does. A reader could easily think a breeding slot is being set here, when the code is just granting a Mergemon.

The fix is a pure local rename to Plus_Mergemon in both blocks, using one name so the two reward paths match. Each variable is local to its own block, so nothing outside needs updating. The message name, the array contents and the SendMessage options stay exactly as they are, so the effect receives the same data. Any test should confirm that GetMergemonData still gets the quest's Mergemon id paired with 1 in both branches. A clean compile is the main check.